Code that checks ChangeTypes flag values has to go through the helper class with static calls, passing the value as the first argument. This reads awkwardly next to other flag checks. Callers want to call the common checks (empty, all set, any set, remove) directly on a ChangeTypes value, and existing static calls must keep working.

Today ChangeTypesOperator is a plain public class holding only static bit helpers. IsEmpty compares against ChangeTypes.None. AreAllSet tests that (types & matchTo) == matchTo. ContainsAny tests for a non-zero intersection. RemoveTypes masks with ~typesToRemove. C# allows extension methods only in a non-generic static class, so the class has to become static. Then I can mark the first parameter of those four methods with `this`. That keeps every existing ChangeTypesOperator.X(types, …) call compiling, so call sites can move over gradually instead of all at once. I will also update the summary comment to say the methods double as extensions.

I am limiting the change to the four methods callers most want in fluent form. The equality helper and the method combining two values with & stay ordinary static methods. Making the class static breaks any code that creates an instance of it or inherits from it, so I still need to search for that. A test should check that the static form and the extension form give the same results. It should cover IsEmpty on None, AreAllSet with a partial match, ContainsAny with disjoint flags, and RemoveTypes leaving unrelated bits set.